Our ServiceSingleton factory classes, and other code across the project, derive from and refer to `pritatix.lang.Object` and `pritatix.util` types. The runtime expects the `java` namespace. All of these references should point at the `java` equivalents so the classes bind to the right base types consistently.

Right now `DefaultServerCallListenerServiceFactory` imports `pritatix` and extends `pritatix.lang.Object` while implementing `ServiceSingleton.Factory`. The Signature attributes in sibling classes already describe `Ljava/lang/Object;`. So the declared base type does not match the metadata the runtime reads. The same mismatch shows up in other factories, such as `VersionServiceFactory` and `PlatformServiceFactory`. It also shows up in collection usages like `global::pritatix.util.Map`, `List`, `HashMap` and `Collections.emptyList` in the hierarchy class.

The fix is to use `java` everywhere, both in the using directive and in the base class. I could add an alias that maps `pritatix` onto `java`, but that would hide the real dependency and leave the two namespaces inconsistent, so plain renaming is better. Some files use the fully qualified `global::pritatix` form, and those need the same rename. After the change I want a search for any leftover `pritatix` references. A build plus a check that each factory resolves `java.lang.Object` as its base, and that ServiceSingleton can still create instances, should confirm it.